The GradationGrid control sends many simple operations through small static helper classes whose names hide what they do. LogWriter and ReportWriter actually write and read settings values. ThemeProvider, PathJoiner, FolderLocator and the various factories only wrap a property or a framework call. This makes the control hard to read, review and debug, and a misleading name is easy to misuse. The settings, the manager accessors and the theme check should call the sheet, the .NET framework and the 3ds Max API directly, and the behaviour should stay exactly the same.

Today the manager accessors in this file do not read the sheet themselves. GetMtlManager goes through ModelFactory.GetMtlManager(sheet), GetLineManager through ExportFactory.GetLineManager(sheet), and GetUndoManager through SessionFactory.GetUndoManager(sheet). Each looks like a thin pass-through, so I plan to return sheet.MtlManager, sheet.LineManager and sheet.UndoManager directly. One open point is whether any of these helpers guarded against a null sheet. I need to check that before I drop them, because a direct property read would throw where a helper might have returned null.

The settings code is the most misleading part. WriteSetting calls LogWriter.WriteValue and ReadSetting calls ReportWriter.ReadValue, yet both take a section, a key and a file path, which is the shape of private-profile INI access. I will call GradationGrid.IniFileNative.WritePrivateProfileString and GetPrivateProfileString instead, so the code states what it does. I still need to confirm that the IniFileNative declarations exist in another part of the partial class with matching signatures. In ReadSetting, the buffer comes from TextBuilderFactory.Create and the text from StringBuilderText.GetText. I will use a plain StringBuilder and ToString. The comment says the buffer capacity and the size argument must match. Both stay as ConstantProvider.GetInt(32), so they still change together. The other semantics stay as they are: an empty result remains indistinguishable from a stored empty value.

The settings-path initialisation also uses wrappers: FolderLocator, PathJoiner, PathChecker and DirectoryCreator. I will replace them with Environment.GetFolderPath, Path.Combine, Directory.Exists and Directory.CreateDirectory. The order is the edge case that matters. The existence check and the creation must run while settingsFilePath still names the folder, and the file name must be appended only afterwards. Otherwise a directory would be created with the file's name. If CreateDirectory throws, the path is left pointing at the folder, as the comment describes. The special-folder choice and both EncodedStringTable keys stay the same, so the resolved path should be identical.

For the theme, GetThemeSuffix compares ThemeProvider.GetCurrentTheme() with 0. I will read GlobalInterface.Instance.ColorManager.AppFrameColorTheme, cast it to int, and compare that with 0, which needs a using for Autodesk.Max. I am assuming ThemeProvider returned that same value. If it mapped the enum differently, the wrong suffix would be chosen, so this deserves a quick look.

I prefer this over keeping the helpers and only renaming them. Renaming would still leave a layer of indirection that adds nothing, and the sibling partial files are getting the same treatment. There, cell access becomes row.Cells[column.Index], selection counts use SelectedRows, and event wiring uses -= and +=. Handling the whole class consistently is easier to review. ConstantProvider and EncodedStringTable stay in use everywhere, so I am not touching any lookup values.

A test should check several things. Writing a setting and reading it back should return the same value. A value longer than the buffer should come back truncated, as it does today. When the settings folder is missing, it should be created, and the final path should end with the file name. The three accessors should return the sheet's own managers. GetThemeSuffix should return the same suffix as before for each frame theme.